The SDK event classes in Sdk.Ebx, such as Demo_PurchaseSelected_ReferenceEvent and the store and bought-item telemetry events, write every metadata attribute with a global:: qualifier. The other declarations don't, so these files are noisy and hard to compare side by side. The attribute usage should read the same plain way in all of them. Attribute arguments and what they mean must not change.

Right now Demo_PurchaseSelected_ReferenceEvent carries its class metadata as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. The menu field carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The sibling event types do the same. The qualifier forces lookup from the global namespace. It adds nothing unless something closer in scope shadows those attribute names, and it makes the files harder to read and diff.

I'm removing the global:: prefix from the attribute names only. Every argument stays exactly as it is: the 48/8/32 class sizes, the GUIDs, hash -230022967, hash 515606896 for menu, offset 40 and field index 3. I'm also leaving the (global::System.Type)null casts in the other files alone. They are arguments, not attribute names, and changing them isn't what this is about.

The risk is name resolution. These types live in namespace Sdk.Ebx, so an unqualified HashAttribute or GuidAttribute binds to a type in Sdk.Ebx first, if one exists, before it falls back to a global one. GuidAttribute is especially easy to confuse with System.Runtime.InteropServices.GuidAttribute if that namespace is imported. I need to check the usings, and check that nothing in Sdk.Ebx shadows these names. The same edit goes into every event file so they stay consistent. A good test reads the attributes back by reflection on a few of these types and confirms that the hashes, GUIDs, offsets and field indices still resolve to the intended attribute types with the same values.